The historical maps list ignores map images whose extensions are uppercase, such as ".JPG" or ".GIF", so those maps never appear. Any .jpg or .gif picture dropped into the maps folder should be listed whatever the case of its extension, with a readable name.

Right now the loader keeps a file only when file.Extension is exactly ".jpg" or ".gif", so "Canaan.JPG" is dropped. CleanFile has the same weakness: it strips ".jpg" and ".gif" with case-sensitive Replace calls. A ".JPG" name would keep its extension, and the later step that turns dots into spaces would leave " JPG" in the description. Replace also removes ".jpg" anywhere in the name, not only at the end. I'll lower-case the extension with ToLowerInvariant before comparing, and build the short description with Path.GetFileNameWithoutExtension. That call removes only the final extension, whatever its case.

There is one edge case. A name like "a.jpg.gif" used to lose both parts and now keeps "a.jpg", which becomes "a jpg". I think that is acceptable. Tests should check that ".JPG" and ".Gif" files are listed with clean names, and that ".png" files are still skipped. Dots inside the name should still become spaces.